Several identifiers in the boot configuration and text redirection dialog code are misspelled: BootConfigEmumerate, TextRedirectionEmumerate, BootChagneRequest, OldbootOrdr, and the Validateconguration mention in comments. The names should be spelled correctly so the code is easier to read and search, without changing behaviour.

The data-contract class is named BootConfigEmumerate and the request class BootChagneRequest. The dialog keeps a List<BootConfigEmumerate> cfglist, uses a local OldbootOrdr in both the validation method and IsBootOrderEqual, and its doc comments refer to Validateconguration. The tests cast combo box items to BootConfigEmumerate and TextRedirectionEmumerate. None of these typos change behaviour, but they make the names hard to grep and confusing to read. I'll rename each one to its correct spelling and update every reference, including tests and comments. A type alias or an obsolete shim would only keep the wrong spelling alive.

The classes carry [DataContract] without an explicit Name, so the serializer probably uses the class name as the contract name. Renaming BootConfigEnumerate could then change what goes over the wire, and I need to check whether the other side expects the old name. I also have to make sure nothing refers to these types by name in strings or through reflection. The existing tests need the new type names. They should keep asserting the same combo box items and the SSH protocol selection, which shows behaviour is unchanged.